When a night cup ends, the night cup screen gives the player no sign of how they finished. Their final rank and the prize they earned never appear, so the result of a cup goes unseen. On the first visit after a cup has finished, the screen should show the user's rank and the award for that cup. Closing it should record with the server that the result has been viewed, so that later visits no longer show it. Without this, players never learn the outcome of a competition they spent effort on.

Right now the handler for the get_night_cup_info response copies msg.InfoData into GameStateManager.NightCupInfo. It then reads current_night_cup_schedule_id and the current cup's schedule to fill in the cup name, and the ranking list is set up from the rank response. Nothing reads previous_night_cup_result, even though the server's info data carries it, with group_number, result_viewed, cup_number and ranking. So the data for a finished cup arrives and is dropped. The scene has no view for it and no way to report that the result was seen.

I'll add two serialized fields to the scene: an award window, which probably works through startChange with a schedule ID, and a label for the rank. The rank is formatted with the existing "C_CUP_VALUE_RANK" text. In the info handler I show the window only when the user was in a group (group_number is non-zero) and result_viewed is false. I keep the previous cup_number in resultScheduleID, using 0 to mean "nothing to show". I also deactivate the window explicitly when there is no result, so it never stays visible from the prefab or from an earlier state. I could instead rely on the cached GameStateManager.NightCupInfo later, but holding the ID in the scene keeps the close handler simple. It also lets a second tap do nothing once the ID is reset to 0.

The close handler sends MessageSaveNightCupResultViewed with the stored ID and no callback, clears the ID and hides the window. The message class and the server's save_night_cup_result_viewed endpoint have to exist alongside this. The wiring in the scene prefab for the window, the label and the button also still needs a look. The test should cover several things: after the cup's end time, the screen shows "1位" from LabelResultRank alongside the prize. Closing it sets result_viewed on the server entry. A second visit no longer shows LabelResultRank.